Several failure paths in the pipette communication form go wrong. After a Bluetooth drop, choosing Retry reconnects, but the measurement never resumes because the pipette gets no new start request. One receive path can report success even when its check did not pass. If writing the CSV log throws, the file stays open and locked. When a connection attempt fails, the BLE port stays open even though the buttons return to the disconnected state. Pressing connect with no pipette selected crashes. Each of these should fail cleanly or recover, so users can retry without restarting the application.

There are two places where the code shows the ids_CutOff_r Retry/Cancel box after a link loss. Both handle Retry by calling ReConnectionBT() and then going back into their wait loops. The link comes back, but the pipette dropped its session when the link went down, and nothing tells it to start again. The loop therefore waits on a device that is not sending. The fix is to send the same STX start packet again right after reconnecting. I call fnSendSTXPacketData with SendPacketData, m_nDeviceNo and the same (short)(nWaitTime + 2) timeout the routine already uses. I keep this inside the Retry branch instead of moving it into ReConnectionBT(). ReConnectionBT() has other callers, probably the animation and reconnect loops, and those should not start sending start packets. Only these two call sites know which packet belongs to the current transaction.

In the same routine, bRtn is set to false only by the inner check. When the enclosing if is false, nothing marks a failure, and bRtn returns whatever it held before. An else that sets bRtn = false makes the outcome explicit. A test should cover that path and expect false.

MakeLoggingFileCSV declares the StreamWriter inside the try. The catch shows a message box and returns, so the handle stays open until finalization, and later attempts on the same log file can fail. I move the declaration above the try, start it at null, and close it in a finally when it is not null. If the try body already closes the writer at the end, calling Close again is harmless. Wrapping the writer in a using block would also work. Keeping the existing try/catch shape disturbs the error message box the least and matches how the other files are handling their streams.

In the connect handler, the else branch that re-enables cmbPipettyProSel and btnConnect and disables btnDisconnect puts the UI back in the disconnected state, but the BLE port may still be open. I call fnCloseBlePort(ref m_SharedMemoryCtrl, ref m_nDeviceNo) there. That keeps the UI and the port in agreement, so the next connect starts fresh. This matters alongside the reconnect loop elsewhere, which now gives up when m_nDeviceNo is negative.

The connect routine reads m_PipettyInfo[SelectedIndex] straight away. With nothing selected the index is -1, which throws. I return bRtn (false) before doing anything else, so m_bReconnectReq is never set to true for a pipette that does not exist. Tests should check four things: connect with no selection returns false without throwing; Retry after a drop sends a new start packet; a CSV write failure leaves the file unlocked; and a failed connect leaves the port closed.